Looking up a repair group by name matches any group whose name merely contains the text. A fragment or a longer similar name can return the wrong group and the wrong default dealer. The lookup should only return the group whose name matches exactly.

Right now LoadByGroupName builds SQL with `rg.GroupName like '%{0}%'` and orders by OrderNumber. So "Group123" also matches "Group123-A" and any substring of it. When several groups share a fragment, the one with the lowest OrderNumber wins, and that may not be the group asked for. The existing test even calls this a feature: it looks up by `name.Substring(3)`. I'll switch the predicate to equality, `rg.GroupName = '{0}'`, and keep EscapeSql and the join to syUser that supplies DefaultDealUserName. I'm not adding a "prefer exact, fall back to like" mode. Callers probably expect a single specific group, and fuzzy fallback is exactly the ambiguity I'm removing.

The test needs to pin down three things. It should create a decoy "name-A" with OrderNumber 1, ahead of the real group with OrderNumber 2, so the old query would have picked the decoy. The whole name must return "Dealer". A substring must return null, and so must a non-existent name.